A new portfolio on a blank database cannot be traded with the usual entry signals. The entry signal list offers only 'Other' and the ETF signals, so the WCB signals that the risk tables name are missing. There are no DB pyramid signals either. A user must add these signals by hand before a buy can be sized against the risk table. The blank database should ship the standard entry, pyramid and exit signals under stable IDs. The trading tests should then run on those shipped signals, with no fixes of their own.

Today `StartTrading` opens a new portfolio and then writes WCB1 (ID 20) and WCB2 (ID 30) straight into `tblGALDEVIOEntrySignals`. It has to, because its own comment says the blank database lists only 'Other' and the ETF signals. The charts helper and the scan-importer helper do the same for WCB2, with IDs 120 and 30. Every expected ID in these tests therefore depends on a row the test made up, not on what a user would actually see. Once the blank database ships the standard signals, those inserts are wrong. At best they are redundant. At worst they clash with shipped IDs or names, because WCB2 now ships as ID 135.

I drop the inserts and let each test rely on the shipped rows. The prospect test's `GALDEVIOEntryID` becomes 135. I could just renumber every expectation and keep WCB2 everywhere. For the sizing tests, though, I want to pin a signal whose risk row and shipped ID both come from the shipped data, so I move `NewBuySizesAndCommitsTheBuy` and `ActOnSignalOpensTheFilledBuy` to WCB4. Its risk is |-3.5364 - 3.7078 × 3 + 0.2019 × 9| % of $120. With 1% of $100,000 at risk, that gives 64 shares. The portfolio value becomes 100000 - 64×120 - 20 + 64×116.85. I also extend the `tblBuys` read to include `GALDEVIOEntryID` and expect 170. That pins the ID that reaches the trade record, not just the quantity.

The pyramid path needs a real check too. I set `tPortSettings.DBPyrOnly = True` and capture what `cmbPyrCode` offers. The expected list is "DB1 Pyramid,DB2 Pyramid,Other". Then I select DB1 Pyramid and expect `PyramidSignalID` 280 in `tblPyramids`. The 50% sizing still has to give 30 units at 118. This shows the shipped pyramid signals exist and that the DB-only filter keeps the generic 'Other'. The ordering in that string is an assumption about how the combo is filled, and I should confirm it once against the form.

In the charts helper, FBK's numbers were built around a buy of 61 shares under WCB2. To keep those chart and closed-trade figures without reworking them, I buy FBK under `g_GenericEntrySignal` with the quantity typed in as 61. The other shares stay on WCB2. The analysis list then splits into "WCB2 1, Other 1", which also checks that trades under the generic signal are counted in their own row.

For the scan importer, I should check that the lighten and the exit still show up in View & Edit and in the Financial Statement. This matters now that real exit signals exist, because a lighten has no exit signal of its name (ID 320). I expect one item each in `lvLightens` and `lvSells`. I also expect `tblTransactions` to read "Lighten NWT DS Lighten ; Sell CTM TSL". The seeding of the shipped rows probably lives in the blank database or its build script, and I still need to confirm the IDs there match 135, 170 and 280.

Edge cases worth holding onto are these. The generic 'Other' must stay selectable alongside the shipped signals, including under `DBPyrOnly`. A buy must store the shipped signal's ID, not a name lookup that could drift. Saving a prospect from the buy form must carry the same ID. The tests should pin the quantities, stored IDs, offered pyramid list and transaction rows described above, so that any renumbering of the shipped signals fails loudly.